When an item's kitchen product type filter still refers to a product type that has since been deleted, building the filter summary text crashes. The summary should list only the types that still exist and show an empty text when none remain.

The method loops over Item.KitchenProductTypeFilter and awaits ProductTypeRepository.GetSingleAsync for each id. For every result it appends pt.Name plus ", ", and at the end it trims the last two characters. When a product type has been deleted, GetSingleAsync returns null, and pt.Name throws. The existing comment says this happens inside an async void method, so the exception is not observed by any caller and probably takes the app down. There is a second problem after the first one is fixed. If every id is stale, text stays empty, and Substring(0, text.Length - 2) gets a negative length and throws as well.

My fix is to skip null lookups and to trim only when text is non-empty. ProductTypeFilterText then ends up as the names of the types that still exist, or "" when none do. I am not cleaning the stale ids out of the stored filter here. Persisting that belongs elsewhere and still needs a look. A test should cover a filter that mixes a deleted id with a valid one, which should give just the valid name with no trailing separator, and a filter where every id is deleted, which should give an empty string and no exception.